The battery query interop code is hard to follow and partly misleading. Locals carry vague names such as intPtr, num, bi, bs, bws, dwOut and wsize. Structs get copied into throwaway aliases for no reason, and an always-true pattern match hides a plain handle check. Some exception messages name Win32 functions that do not exist ("SetupDiGetClassDev", "SetupDeviceInfoEnumerateDeviceInterfaces"), which sends anyone reading a log the wrong way. I want the code to read clearly, the error messages to name the real API, and the size bounds for the interface detail buffer to be defined once, with no change in behaviour.

Right now the IOCTL path builds a `Win32.BATTERY_INFORMATION` in three statements. It declares `batteryInfo`, assigns it, then copies it into `bi`, and only `bi` is measured and marshalled. The status query does the same with `batteryStatus` and `bs`, and names the wait struct `bws` and its size `wsize`. The input size for the information query is called `dwOut`, which is backwards because it is the size of the input buffer. Because these are value-type copies of a default struct, marshalling `bi` is the same as marshalling `batteryInfo`. I can drop the aliases and use one `var` per struct. I'll rename the sizes to `queryInfoSize` and `waitStatusSize` and the wait struct to `waitStatus`. I have to keep the order the existing comment stresses: `queryInfo.InformationLevel` is set before `StructureToPtr` copies it into `buffer`.

The handle check after opening the device reads `deviceHandle is nint value && (...)`. Since `deviceHandle` is already an `nint`, the type test always succeeds and only adds noise. I'll compare `deviceHandle` directly against `IntPtr.Zero` and `new IntPtr(-1)`. As the comment says, the `CreateFile` wrapper already throws on both values, so this stays a redundant guard. I'm only making it readable, not removing it. In the `CreateFile` wrapper itself, `intPtr` becomes `handle` and `num` becomes `win32Error`. That matches the name the rest of the file already uses for `Marshal.GetLastWin32Error()` results, and I'll apply the same rename in the `DeviceIoControl` overload that throws `Win32Exception`. In the `ref uint output` overload, `returnSize` is never read, so it becomes a discard (`out _`).

The messages are the part with real user impact. The `SetupDiGetClassDevs` wrapper says "SetupDiGetClassDev call returned a bad handle", missing the trailing s. The enumerate wrapper mentions "SetupDeviceInfoEnumerateDeviceInterfaces" in both its no-error and its ERROR_NO_MORE_ITEMS (259) branches, but the real function is `SetupDiEnumDeviceInterfaces`. I'll fix all three strings. Anything that matches on the old text, such as a log filter or a test asserting the message, will need updating, and I should search for those. In the class-devs wrapper I'll also rename `intPtr` to `deviceInfoSet`. The `ToInt64() == -1` test stays as it is.

For the detail size probe, the bounds are currently a local `maxDetailSize` of 64 * 1024 plus a literal 6 in the pattern `requiredSize is < 6 or > maxDetailSize`. I'd rather name both next to the detail buffer type, as `BatteryDeviceInterfaceDetail.MinBufferBytes` and `MaxBufferBytes`. Then whoever allocates or parses that buffer uses the same limits. I still need to check whether that type already exists and whether it can hold these constants. Wherever they live, they have to be compile-time constants, because a relational pattern only accepts constants. They must keep the values 6 and 64 * 1024 so the accepted range does not move. I'll merge the two comments into one that explains both ends: a 4-byte cbSize plus one UTF-16 terminator at the low end, and protection against corrupted sizes at the high end.

I'm not changing control codes, buffer allocation, the `PtrToStructure` read-back, or the zero-tag check. Each `DeviceIoControl` call receives the same handle, codes, buffers and sizes as before, just under clearer names.

Tests should pin down the size guard at its edges: 5 rejected, 6 accepted, 64 * 1024 accepted, one above rejected. They should also check the corrected message texts for the class-devs and enumerate failures, including the 259 path. A behavioural check that the information and status queries still pass the marshalled struct sizes would catch a mix-up between the renamed size variables, if the interop layer can be faked.